When no camera presets load, the scene camera in the run does not end up at the default place, angle and field of view, and it has no dive curve. The run should place and frame the camera from the default setup, just as it would from a preset.

When mCameraPresets is null or empty, the constructor calls LoadDefaultCameraSetup. That sets the camera's local position, its Euler angles and a field of view of 46 directly on mCamera, then names the preset "Default". It never fills mPresetPosition, mPresetRotation or mPresetFieldOfView, and mDiveAnimationCurve stays null, as the old comment says. The run probably places the camera from those preset fields, so without presets it uses whatever they default to, not the values just written. Any dive evaluation would also find no curve. I copy the camera's freshly set transform and field of view into the preset fields and give the dive a linear curve from (0,0) to (1,1). I copy from the camera rather than repeat the literals, so the two cannot drift apart. The dive and knock-out settings keep their defaults, and the comment needs updating to match.

A test should build a SceneCamera with no presets. In Menu, after a second of updates, the field of view should land near 48, the default 46 widened by 2. Then in Run, with the runner at (10,0,0), the camera should sit at about (7.6445, 2, 0), behind and above the runner.